When a world 3 level ends on a cutscene and the player touches the screen just as its last picture finishes, the game moves on twice instead of once. It skips a level and unlocks one that should stay locked. The end of the cutscene should advance exactly one level, however it is reached.

The cutscene screen can end in two ways: its last picture runs out, or a tap skips it. Each path probably does the same work, which is to step GameData.g_nCurMainLevel and g_nCurSubLevel forward, unlock the next sublevel in PlayerPrefs and load the next level. When both fire in the same frame, that work likely runs twice. A world 3 ending then lands past Level4_0UI and sets SubUnlock4_1. I want one guard, shared by both paths, that lets the hand-off happen only once. Patching only the tap path would leave the same race open from the other side.

The test turns on m_bEndCG for g_sldSub[2][2], sets the current level to 2/2 and loads Level3_2UI. It waits until Picture2 shows m_texCG[2], stops the CG animation so the timing is fixed, and then taps. It should pin that the level becomes (3, 0), that SubUnlock4_1 is still "False", and that Level4_0UI is the level loaded.